The CI relation attributes screens are gated by the general "view all CI relations" permission. A user who may only look at CI relations can still open the attribute list and create, edit or remove attribute definitions. Form layout actions work the same way if the user can view relation types. Attribute management should need a dedicated full-access permission for CI relation attributes. Form layout actions should also accept full access to CI relation types. That way, administrators can grant "view relations" without also granting the power to change relation attribute definitions.

Today every action on CIRelationAttributesController checks PermissionCode.CIRelationViewAll. That covers Index, both Create overloads, both Edit overloads and Remove, each through an AuthorizePolice attribute. The form-definition actions override the base class and check inside the method body instead. Those are SaveAttributes, both AssignAttribute overloads, RemoveAttribute, both SelectDefaultValue overloads and both SelectControlOptions overloads. Each returns Forbid unless the user holds CIRelationViewAll or CITypeToRelationViewAll. So a read-level permission decides who may change attribute definitions and the forms that show them, and the permission model cannot separate looking from managing.

The fix is to tie the attribute pages to their own full-access permission. I'll swap CIRelationViewAll for FullAccessToCIRelationAttributes in every AuthorizePolice attribute on the class. In the in-method checks I'll replace the pair with FullAccessToCIRelationAttributes or FullAccessToCIRelationTypes. The OR stays on purpose. These form-layout actions are probably also reached from the CI relation type screens, where someone managing relation types has to arrange the attributes on a type's form. Dropping the second alternative would lock those users out of work they already do.

I considered handling the in-method checks with AuthorizePolice attributes too, so the whole class would look the same. But the attribute on the other actions takes a single PermissionCode, and these actions need an either-of rule. Building a combined policy for this one controller is more than the task needs. The body checks already express the rule plainly, so I'll keep them and only change the codes. The MarkedAsSecured("Needs revisit") markers stay as they are, since this work doesn't finish that revisit.

Other places have to move with this. FullAccessToCIRelationAttributes and FullAccessToCIRelationTypes must exist in PermissionCode, and the permission seeding or role setup probably needs them defined and assigned. Otherwise no current user can reach these pages after the switch. Existing roles that relied on CIRelationViewAll to manage attributes will lose that access, so a migration or release note is probably needed. That is for whoever owns role data to decide. Menu entries or buttons that hide the attribute screens based on CIRelationViewAll should be checked too. If they aren't, the links will show and then return Forbid. While I'm in the file, the using for Pelbefen.Web.DTO.CMDB.CIRelationAttributeFormDefinition.Commands looks unused and can go. Nearby controllers are getting the same kind of using cleanup and permission refinement. For example, the configuration item Index moves to AccessToPreviewCIList.

Edge cases: a user with only FullAccessToCIRelationTypes can still use the form-layout actions. That user can't open Index or create, edit or remove attribute definitions, because those actions require the attributes permission alone. A user with only CIRelationViewAll now gets refused on all of them. SelectControlOptions(FormAttributeControlOptionsVM) is synchronous and returns Forbid directly, and that path behaves the same as before apart from the codes.

Tests should cover three cases. With only CIRelationViewAll or CITypeToRelationViewAll, Index, Create, Edit and Remove are refused, and each form action returns a Forbid result. With FullAccessToCIRelationAttributes, every action gets past the permission check. With FullAccessToCIRelationTypes alone, the form-layout actions get through but the definition actions do not. A reflection test over the controller that asserts which PermissionCode each AuthorizePolice carries would catch a missed method cheaply.